Generated code compares varbinary (byte[]) columns by reference. Two arrays holding the same bytes count as unequal and hash differently. Equality and hashing of byte arrays should go by content, so that rows with identical binary values match and group correctly.

The helpers in IxlaNo.GeneratedCodeHelpers treat byte[] like any other object. The generic SqlEquals<T> defers to EqualityComparer<T>.Default, which for an array means reference equality. The byte[] overload of GetSqlHashCode and the generic GetSqlHashCode<T> both end up calling item.GetHashCode(), so equal content gives different hashes. I will route arrays through StructuralComparisons.StructuralEqualityComparer for both equality and hashing. This fits better than a hand-written loop, and it is consistent because the same comparer supplies both the equals and the hash.

The generic paths need a type check. GetSqlHashCode<T> forwards to the byte[] overload when t is byte[], and SqlEquals<T> uses the structural comparer when one is byte[]. Null inputs must still work: the byte[] hash already returns 0 for null. The test should check that equal content compares equal, that a different length does not, and that both hash entry points agree on equal arrays.